Clean up dead code in the NFS-e plugin. The lot-submission response handler parses the same reply twice and pulls out `Codigo` and `Mensagem` node lists that nothing ever reads. The RPS date conversion also builds a formatted date string that is never used. This leftover work clutters the code and misleads readers, so it should go without changing behaviour.

In the response handler, `resp` is loaded into both `xmlDoc` and `resultXml`. All of the lookups (`Protocolo`, `NumeroLote`, `DataRecebimento`, `MensagemRetorno`) run against `resultXml`. `xCodigo` and `xMensagemDetalhe` are declared and filled from `resultXml` but, as far as I can tell, never read later. Before I drop the `xmlDoc.LoadXml(resp)` call, I still need to confirm that nothing further down the method reads `xmlDoc` and expects it to hold this response. If something does, that use has to move to `resultXml`. The extra parse also raises no exception that `resultXml.LoadXml` wouldn't raise on the same input, so the catch path stays the same. The only other difference is that well-formed input is now parsed once instead of twice; malformed input already failed at the first `LoadXml`.

In the date section, the local `data` is assigned but never used. The `ParseExact` call formats `DataEmissaoRps` inline itself, so `DataEmissao` stays the same. I'm keeping the existing round-trip through "dd/MM/yyyy" and not simplifying it, because that would change behaviour. A test should check that accepted and rejected replies still produce the same protocol, lot number and message results.